The version 6 Rose sponsors for linear dimensions and legacy tolerance annotations are cluttered with casts that add nothing. Objects already typed as `LinearDimensionUV` are cast up to `CartesianDimensionUV` on every call. A `null` header-properties argument carries an explicit type. An annotation is cast back to `LegacyDimensionAnnotation` before `setUnitOptions`. This makes the import code hard to read and hides what it actually does. Please clean these up so the code reads plainly. Import behaviour must stay exactly the same: the same points, holders, axis, text point, dependent bindings and unit options.

In the v6 linear dimension sponsor, `doForceAssociation` casts the target to `LinearDimensionUV` and stores it in `dim`. It then casts `dim` to `CartesianDimensionUV` before every call: `getStartHolder().setPoint`, `getEndHolder().setPoint`, `setAxisHolder` and `setTextPoint`. `addDependenceToReference` does the same when it passes the start, end or axis holder to a `ReferencePointUV` or `ReferenceAxisUV`, depending on whether the index is `START_DEPENDENT`, `END_DEPENDENT` or `AXIS_DEPENDENT`. `makeObject` builds a `LinearDimensionUV` from the dimension style and a `null` that is explicitly typed as `EntityHeaderProperties`. In the tolerance annotation sponsor, `annotation` is cast to `LegacyDimensionAnnotation` just to call `setUnitOptions`.

These casts look like leftovers of translated code that spelled out every type. They are widening casts: `LinearDimensionUV` should inherit those members from `CartesianDimensionUV`. They also repeat the fully qualified namespace many times, which buries the actual calls. Sibling sponsors in v1, v9 and the unversioned base are getting the same treatment. So I want v6 to read the same way, with calls made directly on `dim` and `annotation`.

Dropping a cast is only free when nothing binds differently without it, so I need to check a few things first. In `addDependenceToReference`, `dim` is probably declared as `LinearDimensionUV`, but I need to confirm its static type. Otherwise the holder getters may not resolve at all.

More subtly, C# binds non-virtual methods statically. If `LinearDimensionUV` redeclares `getStartHolder`, `getEndHolder`, `setAxisHolder`, `setTextPoint` or one of the other getters with `new`, then calling through the derived type would pick a different method than the cast did. I need to make sure each of these is either inherited or virtual. The same check applies to `setUnitOptions` on the annotation's declared type: that type needs to be `LegacyDimensionAnnotation` or a subtype that does not hide the method.

The `null` argument to the constructor is the other risk. If `LinearDimensionUV` has another two-argument constructor taking a `DimensionStyle` and some other reference type, an untyped `null` becomes ambiguous and stops compiling. Worse, if overload resolution ranks one candidate as more specific, the call could silently go to a different constructor. I'll check the constructor set before dropping the cast, and keep the typed `null` if there is any doubt.

The sibling files also drop `(object)` casts around `==` comparisons between holders. One of their comments says holders are matched by reference identity, and that only stays true if the holder types do not overload `operator==`. That needs a look too, although it does not affect this file.

Nothing else has to change, because behaviour is meant to be identical and no signatures move. The ordering inside `doForceAssociation` stays as it is: start point, end point, axis holder and text point are set before `importObjectLocal` runs. The leader and arrow-head handling after `setUnitOptions` in the annotation sponsor is untouched.

A test should round-trip a v6 linear dimension and confirm three things. The start and end points, axis holder and text point come back equal. A dependent saved with each index attaches the matching holder to the reference. An index outside those three binds nothing. A second test should import a legacy tolerance annotation and check that its unit options match the converter's options. Together these would catch any overload or hiding change that a cast removal accidentally introduced.